The launcher test suite spells out the same object URL formula in several places: "objects/" plus the lowercase SHA-256 hex of the content. It appears in Publish, in the incremental-update assertion and in the corrupted-object test. Two different ways are used to see which objects were fetched. One is a count and the other is a filter written inline. There is also an unused `System.Text` import and a throwaway local in J2. Clean up the tests so the object path is written once and the fetched-object checks read the same way everywhere. Test behaviour must not change.

Right now the Origin fake exposes `Objects` as an int that counts the requested paths starting with "objects/". The idempotent-update test asserts that count equals 0. A few lines later the same test filters `Requested` again by the same prefix, because it needs the actual path list, and compares it to a path built by hand from `Sha(...)` and `ToLowerInvariant()`. The same formula is written out in `Publish` when objects are stored, and again in the tampered-object test where "bad" bytes are planted under the new file's key. So the naming convention lives in three places, and the "which objects were requested" query lives in two.

I'll add a small static helper, `ObjectPath(byte[])`, that returns "objects/" plus the lowercase SHA. Publish, the incremental assertion and the corruption test all call it. If the convention ever changes, for example casing or a fan-out prefix, only one place in the tests needs editing. I'll keep it as a test helper and not point at the launcher's internals. The tests act as an independent check of the wire layout, so reusing production code for it would hide a mismatch.

For the query I'll change `Objects` from a count to an `IEnumerable<string>` filtered on the same prefix. With a sequence, `Assert.Empty(origin.Objects)` covers the zero case and still shows which paths were fetched if it fails, which a bare 0 never did. `Assert.Equal([ObjectPath(...)], origin.Objects)` covers the exact-list case without repeating the filter. The sequence is lazy over a ConcurrentQueue. That is fine here because each assertion runs after the awaited update finishes, and enumerating a ConcurrentQueue works on a snapshot. The order is the queue's enqueue order, the same as the inline `Where` it replaces, so the single-element equality behaves exactly as before. I should check that nothing else in the file still reads `Objects` as an int. If something does, it would need `.Count()` or a rewrite in the same style.

The rest is small tidying. In J2 the `root` local is only passed to `Make`, so I'll inline `TempRoot()` there. `System.Text` seems to have no remaining users in this file. I'll remove the using and let the build confirm it, since dropping a needed namespace fails at compile time rather than quietly.

No production code changes, and no new tests are needed. The existing ones must keep pinning the same facts. A verified reinstall fetches no objects and reports "Arquivos verificados. Pronto para jogar.". Corrupting one file fetches exactly that file's object. A served object whose hash does not match throws CryptographicException and leaves `.release.json` and the old file content untouched. Running the suite after the refactor and seeing the same pass set is the check.